The account tests' header comment and the doc comment on the unpaid-order test label each job with tags like K4, K5, K9, K11, K13 and K14. Those tags mean nothing to a reader of the code. Describe the jobs in plain words only, so the comments stand on their own.

The file-level comment on AccountsTests lists the account jobs reached through the entrance's account view and the camp's settings. Each job but binding an e-mail and a phone carries a code in parentheses: the password and e-mail change (K4), deletion (K5), the privacy page (K14), the order history and claim (K9), the gift code (K13) and the signed-in-elsewhere notice (K11). The summary on AnUnpaidOrderIsListedInTheHistoryAndClaimedOnlyOncePaid also opens with "K9:". These codes probably point to an outside checklist. They add nothing a reader can follow. The plain descriptions already say everything, so I drop the tags and keep the wording.

The same cleanup goes into SdkServiceTests and EntranceTests, so the three test files stay consistent. In SdkServiceTests, some test method names, such as K21_ChannelConfigurationOffersEmailPasswordAndGuestSignIn, keep their prefix. Renaming them would change test identifiers, so I leave them. This is a comment-only edit. Nothing about behaviour changes, and no test needs to pin anything down. It only has to still compile.